When I create a brand from the quick article form through Nueva Marca, the new brand does not end up selected in the brand list afterwards. I have to find and pick it by hand. Closing Nueva Marca should leave the brand I just made selected, and after Cancel the list should stay as reloaded.

Today frmNuevaMarca calls InsertaMarca with only the name and the type, so nothing hands back the new brand's id. On the No branch the form then writes Trim(txtId_Marca.Text) into aDivision. That looks like a copy from the division form. The article form reads aMarca after ShowDialog, so it never gets anything useful and cannot select the new brand. I am making InsertaMarca return the identity through an optional ByRef Id_Marca filled from SCOPE_IDENTITY. Because it is optional, other callers probably stay valid, but I still need to check them. I pass txtId_Marca.Text, and VB writes the id back into the textbox. The No branch then stores it in aMarca.

Selecting by id is better than setting CmbMarca.Text to a name, since names may not be unique in the list and text matching is fragile. That means the article form should set SelectedValue when Val(aMarca) > 0, and leave the list alone after Cancel. One gap: the Yes branch ("register another") never sets aMarca, so only the last brand on the No path gets selected. A test should create a brand through Nueva Marca, answer No, and check that CmbMarca shows it and that the saved article joins to that Marca.